The shared helpers and editor factories now use different parameter names. The failure-marking call on a parameter group takes `isSuccess` where it used to take `result`. Number and text editor factories take `min`/`max` and `minLengthText`/`maxLengthText`. Several device groups no longer build against the updated library. They need to compile again with the same behaviour: failed reads and writes must still mark the group's parameters as errors.

In ActivePowerBalanceControlGroup, reads call ParametersEx.SetExecutionResultState(base.Parameters, result: false) in two cases: when the deserialized settings come back null, and in the read exception handler before rethrowing. The write exception handler does the same. The helper's flag is now named isSuccess, so those named-argument calls no longer compile. I could drop the argument name and pass false positionally, which would survive future renames. I prefer the explicit name instead, because a bare false says nothing at the call site. So I'll switch to isSuccess: false and keep the value and order the same: each handler still marks the failure, handles and logs in its existing order, then rethrows.

The using for Oblatia.AdminTools.DataModel.Abstractions is probably no longer needed here. I'll remove it, but the build has to confirm nothing in this file still resolves through it. The same rename applies in the DLMS state groups. The CE805M groups also need the new editor argument names and a fully qualified Runtime type. A test should pin down that a null settings read, a read exception, and a write exception each leave every parameter in the group marked failed, and that the exception still propagates.